Several small bugs in the experiment view model trouble users. The Save As dialog filter does not match files by extension, so existing experiments do not show up. Saving over an existing file fails even after the user confirms the replacement. The import-from-device command is enabled for Profiling experiments outside New mode, when it should only be enabled in New mode. When the app restarts itself, or exits after opening an experiment in New mode, it leaves its lock file and semaphore behind, which can block the next session. All four should behave as a user expects.

The save-as handler builds the SaveFileDialog filter from fileFilterName, a "|", and ExperimentHelper.GetExtension(fileFilterName). The pattern half of a filter needs a wildcard, and the extension is probably returned as ".xyz", so the pattern only matches a file with that exact name. I'll put "*" in front of it. When a path comes back, File.Copy(fromPath, path) runs without the overwrite flag and throws if the file already exists. By then the dialog has already asked the user to confirm replacing it, so passing true is correct. I leave the order of connection string, CurrentDbPath and title update as it is.

CanImportFromDevice has an operator precedence bug. && binds tighter than ||, so the expression reads as (New && Logger) || Profiling, and Profiling passes in any mode. Wrapping the two type checks in parentheses makes AppMode.New a requirement for both types. A test should assert that a Profiling experiment outside New mode returns false, and that Logger and Profiling in New mode return true.

The restart handler starts a new process and then calls Environment.Exit(0). That skips the normal WPF shutdown, so the lock file and semaphore stay held. The new instance can then find them taken. The open-experiment path in New mode has the same problem. I'll call _appInfrastructure.CloseApplication() just before each Exit. That exit branch needs braces now because it holds two statements. I still need to check that CloseApplication only releases resources and does not itself shut the app down or show UI. In the restart case the new process may start before the release finishes. That is a possible race, but probably harmless if the new instance only checks the lock when it starts up. Related work elsewhere moves the motor-axis check before the semaphore is taken, so a rejected setup holds nothing. It also makes setting ExperimentType trigger the device scan, so the scan no longer runs from the constructor with the default value.